In `Variables(string cadena, string track22)`, the second parameter's name `track22` is confusing. It carries track 2 data, and the loop comment already calls it `track2`. Please rename it to `track2` so that the signature, the body and the comment agree. Behaviour must not change.

`Variables` pulls the card number, expiry date and customer name out of the track data. In one branch it walks the second argument character by character. Characters found in `valores` go into `numero_tarjeta` while `flag` is true. After that, up to four go into `fecha_caducidad`, and then the loop breaks. The comment says the loop starts at index 0 because track2 arrives without its sentinel, but the parameter is called `track22`. The doubled 2 reads like a typo or a second track, so I will rename it to `track2` wherever it is used in the method.

This is a pure rename of a positional parameter, so the logic stays as it is. Before renaming I need to confirm there is no field or local called `track2` in the class that the new name would shadow. I also need to check callers for named arguments (`track22:`), which would break. Existing tests on card number and expiry parsing should pass without any changes.